Adjusting a recipe to the inventory can only ever lower the amount to make. If there is more stock than the current amount needs, the amount never goes up. It should instead become whatever amount uses up all of the scarcest ingredient, whether that is lower or higher. Then users can make as much as their stock allows.

AdjustRecipeBasedOnInventory looks at each entry in AllIngredients to find the scarcest ingredient. The ratio of stock to need tells what share of the recipe can be made. lowestRatio starts at 1, so any ratio above 1 can never be the lowest. In effect the amount to make is capped at its current value. An abundant inventory leaves the amount unchanged and probably reports no change. If lowestRatio starts at decimal.MaxValue instead, the true minimum wins, including values above 1, and limitingEntry is set from a real entry. I also need to update the doc comment so it says the amount can go lower or higher.

The test should cover the growth case. I give every ingredient 1000 ml of stock except Strawberry, which gets 12 ml and makes up 10% of the Berry recipe. The adjustment should report changed and set DefaultAmountToMake to 120 ml. I still need to look at recipes with no ingredients, or where no entry ever replaces MaxValue, because limitingEntry could then stay null.